The wizard form holds run state itself: titles, the validating flag, persisted settings, and start and end times. It also mixes that state with report writing. Each kind of run (receipts, deletes, instruments) should own its processing and report state, so the form stays a thin host and the run logic can be reused and tested.

Today WizardHostForm declares BaseTitle, SecondaryTitle, IsValidating, PersistedData, WasValidated, HaveDataOptionsChanged, StartTime, EndTime and two list-loading flags as form properties. The doc comment on StartTime warns that a duration means nothing until both times are set for the same run. That shows how fragile it is to keep per-run timing on a long-lived form. The title and validating values belong to a run, not to the window. So I move them into a small args object carrying BaseTitle, SecondaryTitle, ConnectionText and IsValidating. The start and end times get passed straight into ReportResults, where the results class sets them just before writing its reports.

Deleting the declarations here breaks every remaining reference in the other partial-class files. Each use has to be rewired to a local, the args object, or the results classes. That includes the loading flags, PersistedData, WasValidated and HaveDataOptionsChanged, which probably still need a home. A test should check that the report titles and the validate-versus-process behaviour come only from the args that are passed in.